The Update method in ImageSequence2 declares a local bool set to true on every frame. Its only use is to compare the playing flag against it in two conditions. This redundancy makes the playback logic harder to read. The same pattern exists in ImageSequence. I want both classes to state these checks directly, with playback, skip and end-of-sequence behaviour unchanged.

Right now Update starts by setting a local boolean1 to true. It then tests playing==boolean1 in two places: the branch that advances index2 while it is below frames.Length, and the branch that sets loadingLevel, clears playing and loads the level once index2 reaches frames.Length. Comparing a bool to a constant true is just the bool itself, so the local adds nothing except noise. The loadingLevel==false comparisons work the same way, but I'm leaving them alone to keep this change narrow.

The fix is to drop the local and test playing directly in both conditions. ImageSequence has the same pattern in its frame-advance branch and gets the same treatment. Because the logic is identical before and after, a test only needs to pin down existing behaviour. Frames advance while playing. The level loads once when the index reaches the frame count. Space skips ahead only while loadingLevel is false.